The related-company lookup screen does not work as a lookup. Its search box, full-text option, company-type and country filters, the lookup result list and the mapped-companies list have nothing on the view model to bind to. Linking a company also needs the parameters the screen was opened with, which the view model does not currently keep. Users need to be able to type a search, pick a type or country, and see the lookup results refresh, so they can find a company and link it.

The lookup view model probably already holds the backing state it needs (_searchText, _isFullTextSearch, _selectedCompanyType, _countryId, _countries, _companyList, _mappedCompanyList), since these are referenced and not declared here, but it exposes none of it. Other view models in the module are getting similar missing properties, and the mapping view model is gaining Drop and AllRelatedcompanies, so this is part of the same wiring pass. I am adding a field for the CompanyLookupParameters, because the comment on it says LinkCompany reads SelectedCompanyId from them, plus a _companyTypeList field. On top of that I am adding public properties for every piece of state the view binds to.

I use the base Set helper rather than a plain assignment followed by RaisePropertyChanged. Set reports whether the value really changed, so a refresh runs only on a real change. The setters for SearchText, SelectedCompanyType and CountryId call OnSelectedCompanyTypeChanged only when the value changed and CompanyList is not null. The null check matters because the filters can be assigned during initialisation, before the result list exists, and a refresh at that point would fail or do wasted work. IsFullTextSearch deliberately does not refresh on its own. It is picked up with the other criteria on the next search. The list properties (CompanyTypeList, Countries, CompanyList, MappedCompanyList) only notify.

A test should pin down four things. Changing SearchText, SelectedCompanyType or CountryId after CompanyList is set triggers exactly one refresh. Setting the same value again triggers none. Setting any of them while CompanyList is null does not throw. Toggling IsFullTextSearch raises a property change but no refresh.